When an account whose type has no matching area (for example a teacher created through the admin screen) signs in with the right password, it currently gets the auth cookie and a redirect to an area home page that doesn't exist. Such accounts should stay on the sign-in page instead, unauthenticated, with the message "Aucun espace pour ce compte".

Today the POST Index action looks up PersonneView by LOGIN and checks the hash with Functions.verifHash. On success it calls FormsAuthentication.SetAuthCookie and then RedirectToAction to the home Index of the area named by compte.TYPE. Nothing checks whether that area exists. So a type with no area still ends up signed in and sent to a broken page. I'd rather resolve the URL first with Url.Action. If it comes back null, no route matches, so I skip the cookie and add a model error. I could keep a hardcoded list of known types, but that would drift from the registered areas, and asking the routing keeps the two in sync. Wrong credentials must still get "Login ou mot de passe incorrect", so that branch becomes an else, and the two messages never stack.

The test creates a professor through /Admin/Professeur/Create with password pr1, then signs in as CSimon. It should pin a 200 response, the new message, the password field re-rendered, and no .MONOAUTH cookie in the headers. I should probably confirm that this login is built from the names, and that the professor type really has no registered area yet.